In FlyingResources, the loop that builds each particle's quad names its two corner points `vector` and `position2`. Those names say nothing about which corner is which, so the vertex assignments are hard to check. The corners should carry descriptive names, and rendering should stay exactly the same.

In the per-particle loop, the code already halves `size` and then builds two corner points. `vector` is the particle position minus `size` on both axes, and `position2` is the position plus `size`. The four quad vertices are then assembled from their x and y components. The arithmetic is right. The trouble is that a reader has to rework the math to learn that `vector` is the lower-left corner and `position2` the upper-right, and only then can they confirm the winding of quad[0] through quad[3]. I'll rename them `bottomLeft` and `topRight`, because that is what they hold, and the vertex order becomes readable at a glance.

The other option the code hints at is to drop the intermediate vectors and write the offsets straight into each vertex. That would repeat the particle-position lookup eight times and hide the corner structure, so renaming is the better choice. Nothing outside the loop refers to these locals, so no other code needs to change. A test, or a visual check, should confirm that the quad positions and vertex order are unchanged for a known particle position and size.